While cutting mode is on, the other freeform controls stay clickable: the build, floors, walls and ceiling toggles, clear, clear all, and the start point button. Using them mid-cut can leave the editor in a confused state. During cutting, only the cutting toggle should respond, and everything should come back once cutting is turned off.

Turning the cutting toggle on switches the state to MODE.CUTTING and builds the thin "CuttingTool" cube. Turning it off switches back to MODE.FREEFORM. Neither path touches the UI, so every freeform button stays interactable while a cut is in progress. The UI controller already has DeactivateElements and ActivateUIElements. On the way in I'll pass UIC.elementsFreeformUI to DeactivateElements. On the way out I'll call ActivateUIElements before the early return. I'm relying on the cutting toggle itself not being in elementsFreeformUI; otherwise the user couldn't leave cutting mode, so that list still needs a look. I also need to check that ActivateUIElements doesn't re-enable anything that should stay off in freeform.

The existing cutting test is the natural place to pin this down. After pressing CuttingModeToggle, it should assert that BuildToggle, FloorsToggle, WallsToggle, CeilingToggle, ClearButton, ClearAllButton and StartPointButton have a non-interactable Selectable, and that CuttingModeToggle is still interactable. After the cut and the second press, all of those buttons should be interactable again.